When a portfolio container app is being updated at startup, the splash screen does not show the "updating" state. It gets the previous state instead, so users never see that an update is in progress. The splash should show the update as soon as it begins.

In InitHttp's update branch, the code logs that the container is updating and then calls gameManager.splashScreenController.HandleOnAppInstallationStatesChanged(appInstallationStates). Only after that call does it set appInstallationStates to AppInstallationStates.Updating. So the splash is handed the stale value, probably Installing or whatever came before, and the Updating state never reaches the controller. A startup test that collects the controller's appInstallationStates across frames and expects Installing, Updating and Updated would not find Updating. The fix is to assign the field first and then notify. I keep the notification call as it is and only swap the order, which follows the pattern of setting state and then broadcasting it.

Separately, the data types like App and StartApp now sit in an InitData namespace, so this file needs a using InitData to keep compiling. The test should check that Updating appears among the states the splash controller records during startup.